The MainForm code no longer builds against the current shared `Helpers.Config` structure. Its members now have different names, but MainForm still uses the old ones: `AtmPressure`, `Pairs`, `ModelResults`, `LoadSteps`, `GCTypeWarning`, the `UnitCode1`–`UnitCode5` buffers, and others. Related references are stale too: the old message-box namespace, the old licence-form name, and the old localization accessor. MainForm should compile again against the current Config layout. Startup, the array initialisation and the load-step validation should behave exactly as before, so the evaluator keeps loading files and checking fixed load steps correctly.

MainForm works through `Helpers.Config` in several places in this file. At startup, after resetting the form, it passes `Config.AtmPressure` to `Helpers.ApplyAtmPressure`. The initialisation routine allocates the working arrays: a `FloatPair(6)`, a set of 51-element Double, Integer, Boolean and Single arrays, and five 11-element Char buffers. `IsLoadStepValid` short-circuits to True when `GCTypeWarning` is set or when `LoadSteps(m)` is -1. It rejects with a message box when `LoadSteps(m)` exceeds `FirstKernel.NumberOfLoadSteps`. The Config structure no longer exposes any of those names, so every one of these references is a compile error.

The fix is to point each reference at the member that now holds that data. `AtmPressure` becomes `Width`, and `Pairs` becomes `Points`. The model arrays become `Values`, `Indexes`, `Enabled`, `Selected`, `Counts`, `Flags` and `Weights`. The unit code buffers become `Separators`, `Terminators`, `Suffix`, `Prefix` and `Codes`. `GCTypeWarning` becomes `IsValid`, and `LoadSteps` becomes `Counts`. I keep every array bound exactly as it is (6, 50 and 10) and I don't touch the control flow in `IsLoadStepValid`. Only the names move.

I could instead add compatibility properties on Config that forward the old names to the new members. That would make this file compile with no edits here. I'm not doing it, for two reasons. It leaves two vocabularies for the same data. And the other MainForm partial files map several distinct old names onto one new member: `ComboIndex` and `LocationFittingType` both land on `Counts`, and `UseModel` and `LocationTemp` both land on `Enabled`. Forwarding aliases would hide that overlap, whereas renaming at each use site keeps it visible.

That overlap is the edge case I need to check. `LoadSteps` here and `ComboIndex` elsewhere now both read and write `Counts`. Elsewhere -1 is written into it to mean "no combo selection", and here -1 means "no fixed load step". Those meanings are probably meant to coincide, but I want to confirm that. The same goes for `Flags`, which in this file replaces `ModelFixed` and in the report code replaces `ModelEvaluated`. Passing `Width` to `ApplyAtmPressure` also deserves a look, to make sure it carries the pressure value the routine expects. The sibling partials also need their pending updates: the `NORLETEC_Message_Box` import, `LicenseForm`, `Helpers._resources` in place of `Localization`, and the `Tokens` accessors.

A test should cover `IsLoadStepValid` in four cases. It returns True when `IsValid` is set, regardless of `Counts(m)`. It returns True when `Counts(m)` is -1. It returns False and shows the bad-load-step message when `Counts(m)` exceeds `NumberOfLoadSteps`. It falls through to the remaining branch otherwise. A second test should check that the initialisation leaves `Points` with 7 elements, the model arrays with 51, and each Char buffer with 11.